The "group by relevancy" view option can currently only be built empty, which means there is no way to create one tied to a master view state and a chosen relevancy mode. The wanted outcome is to build it ready to use for a given state and mode, labelled with the mode's option name. The colour-by-relevancy option should work the same way.

Today VO_Group_Relevant has only a parameterless constructor with an empty body. Nothing sets _QualifierViewByRelevancyCore, even though OnActivated depends on it being there. I want a second constructor that takes a MasterViewDecoratorState and a ViewByRelevancyMode and passes ViewByRelevancyCore.GetOptionName(mode) to the base, with null as the second argument. It then creates the core from the state and the mode, using a callback that just invokes the action with activatedByUser. VO_Color_Relevant gets the identical constructor. Keeping both options symmetrical is simpler than giving the core a factory, and the parameterless constructor stays as it is for any existing callers.

Two usings in this file, Toolbox.General.Objects.Identification and the PredicionQualitySorting one, are probably unused, so I'll drop them. I still need to check that nothing else in the file depends on them. A test should build the option for each mode and check two things: the caption equals GetOptionName(mode), and activation reaches the core without hitting a null reference.